The property search still tags its results with the old bucket names: PROPSTRING, PROPBOOL, LISTPROPINT and the rest. Elsewhere the bucket enum now uses readable names such as String, Boolean, Integer, ListBoolean and Null. Because of this mismatch the search code no longer agrees with the enum that the diff buckets and entries use. The search over property names and values should report exactly the same buckets as before under the current names, so the project builds and a search result's bucket means the same thing everywhere. No search behaviour should change.

SearchInPropertyNames and SearchInPropertyValues both call AddProps, and in two places AddProperties, once for each grouped collection in SearchPropData. Each call passes a BucketEnum value that labels the FilterInfo results for that kind of property. Those values still use the old upper-case PROP and LISTPROP names. The diff bucket setup now builds its buckets with BucketEnum.Select, BucketEnum.String and the List-prefixed list names. The entry validation checks BucketEnum.Null where it used to check NoBusket. So the enum has been renamed, and this file is probably one of the last places still using the old spellings, which will no longer resolve.

The fix is a straight one-to-one rename at every call site. PROPSTRING becomes String and PROPCOMPACTSTRING becomes CompactString. PROPBOOL becomes Boolean, PROPLOGICAL becomes Logical and PROPCOMPLEXI becomes ComplexNumber. PROPINT and PROPDOUBLE become Integer and Double. PROPSELECT becomes Select and PROPCOMPOUNDPLANEANGLE becomes CompoundPlaneAngle. The five list buckets take the List prefix: ListBoolean, ListDouble, ListInteger, ListSelect and ListString. One alternative is to keep obsolete aliases in the enum that point at the new members. That would leave two vocabularies for the same concept, and the other call sites have already moved, so I would rather bring this file in line.

The main risk is a swapped mapping. Every argument has the same enum type, so the compiler accepts it if, say, the integer groups get tagged Double. In each of the two methods I want to check that every collection keeps its own bucket: name-grouped and value-grouped collections alike, the int list with ListInteger, and complex numbers with ComplexNumber. PROPCOMPLEXI was a cryptic name, so that one is the easiest to get wrong.

The search logic itself must stay exactly as it is. Boolean and logical values are searched only when the text is empty or is "true", "false" or "unknown", ignoring case. "unknown" skips the boolean bucket but still reaches the logical one. Numeric buckets are searched only when every character is a digit or '.', and an empty string passes that test. The select and compound plane angle filters use Contains with no empty-string shortcut, so an empty search matches all their entries. SearchInCompactStrings is untouched and keeps its own handling.

Beyond this file, any remaining reference to the old names elsewhere in the project still needs a look: UI labels, converters, switch statements over BucketEnum. It is also worth checking how buckets are persisted, for example in Entry's Deserialize path. If values are stored by name, data written under the old names would no longer parse. If they are stored by number, the order and values of the renamed members matter rather than their names. I will confirm which applies before I consider the rename done.

A test should run a name search and a value search over a model with one property of each kind. It should then assert that each FilterInfo carries the expected bucket, which pins the one-to-one mapping for all fourteen kinds. It should also pin the unchanged gating: "unknown" yields logical but no boolean results; "-3" reaches no numeric bucket; an empty search reaches every bucket, including select and plane angle.